The cartwall editor's buttons for deleting a group and for adding, editing or deleting an audio, and the sweeper edit button, probably get stuck in a stale enabled or disabled state, because their availability does not reliably refresh when the selection changes. These commands should always be clickable and simply do nothing when there is no valid selection, or when the group is already full.

Right now each of these commands passes a can-execute predicate to RelayCommand. DeleteGroupCommand checks SelectedGroup != null. NewCartwallAudioCommand checks for a selected group with fewer than CartwallManager.MaxAudiosInGroup audios. EditCartwallAudioCommand and DeleteCartwallAudioCommand check SelectedAudio != null. EditSweeperCommand in the sweeper view model checks SelectedSweeper. The enabled state only changes when the command's CanExecute is re-queried. That is probably where the stale buttons come from, and chasing every place that should raise a requery is brittle. So I'm dropping the predicates and putting the guard inside the action. The "new audio" condition gets its own NewCartwallAudio method, so the constructor stays readable and the rule lives in one place. Edit gets an inline null check on SelectedAudio.

The moved guards only hold if the action methods tolerate a null selection. DeleteGroup calls Groups.Remove(SelectedGroup) and then sets _changed = true. I still need to check whether it guards against a null group first, because otherwise it would mark the editor as changed for nothing. DeleteCartwallAudio and EditSweeper need the same check. Tests should cover four things: every command reports it can execute, new audio does nothing with no group or a full group, edit and delete do nothing with no audio selected, and deleting with no group leaves the state unchanged.